In tabbed conversation windows, switching tabs shows the new tab's messages without that tab's own history and timestamp settings. A tab dragged in from another window also loses those settings. Pressing the header of the already selected tab moves the whole window instead of starting a drag of the tab. Each tab should always show its messages with its own display settings, and dragging a selected tab should move the tab, not the window.

When CurrentConversationInfo changes, the setter unhooks the old tab and conversation, hooks the new ones, clears the pending flash, refreshes the title, prepares the status messages, and raises PropertyChanged and CurrentConversationInfoChanged. Nothing redraws the document, so the new tab's messages can appear with whatever history and timestamp settings were last applied. OnConversationAreaControlLoaded has the same gap: it only stores the ConversationAreaControl, so a tab brought over from another window appears without its settings. I'll call ResetFlowDocument(this) in both places. In the setter it goes after RaisePropertyChanged, so the document already holds the new tab's messages, and before CurrentConversationInfoChanged, so listeners see the redrawn state. I'll update the setter's summary to match.

The drag problem is separate. The selected tab leaves a press on its header unhandled, so the press bubbles up to the window's DragMove. A small MouseLeftButtonDown handler that sets e.Handled stops that, and the tab's own drag can start instead. The handler still has to be attached to the tab items in the markup. Redrawing probably exposes two problems elsewhere: a stale cached XamlMessage that still holds emptied smileys, and archived history that returns in reverse order. Those are fixed alongside so that a redraw is correct. Tests should check that switching tabs shows each tab's own timestamp and history settings, that a tab moved between windows keeps them, that history appears oldest first above the live messages, and that pressing the selected tab's header does not move the window.